The arena screen no longer builds against the current shared UI code. Its message box calls use parameter names that the message box manager no longer accepts. Its currency icon asks for a coin reward type that the reward enum no longer has. Its reward-tier scroll offset mixes 2D and 3D vectors in a way the compiler rejects. The screen should compile again and keep its current behaviour: the same prompts and buttons, whether each prompt can be dismissed, the gold icon for any currency other than gems, and the player's reward tier scrolled into view.

The arena UI is out of step with APIs it depends on. Every `Singleton<MessageBoxManager>.Instance.Enqueue` call here passes `autohide:` and `buttons:` as named arguments. These cover the not-enough-heroes and team-incomplete warnings, a further OK prompt, the matchmaking failure, the second not-enough-heroes path and the shop error prompt. Named arguments only bind if the parameter names match exactly, so each of these calls fails to compile. As far as I can tell the manager now names these parameters `can_dismiss` and `desired_buttons`. Before I treat this as a plain rename, I still need to confirm in `MessageBoxManager` that `can_dismiss` means the same as the old `autohide`. Otherwise I would quietly change which prompts the player can close.

The currency icon code picks `Reward.RewardType.Coins` for anything that is not gems. The other callers now use `Reward.RewardType.Gold` for the same fallback: the crafting UI moves off `Money`, the hero pack content compares against `Reward.RewardType.Gold`, and the offer content layout builds its gold tile from it. So `Gold` is the single name for that icon, and I will use it here too. The value is cast to `int` and used as an index into `rewardSmallIcons`. The crafting code notes that the array order must match `Reward.RewardType`, so I should check that `Gold` sits at the index of the coin sprite. If it does not, the code compiles but shows the wrong icon.

The reward-tier scroll has a quieter problem. `InverseTransformPoint` returns a `Vector3` and `player_tier.sizeDelta` is a `Vector2`. Unity defines implicit conversions both ways, so `Vector3 - Vector2` matches two operator overloads and the compiler reports it as ambiguous. Casting `sizeDelta/2` to `Vector3` settles it. Its z component becomes 0, so the x and y values are unchanged, and the later assignment to `Vector2 localpos` drops z as before. I could instead convert both `InverseTransformPoint` results to `Vector2` first, but casting the one operand is the smallest change and keeps the expression easy to read.

I am not tempted to put old-name overloads or an enum alias back into the shared code. Every caller elsewhere is already moving to the new names, and two spellings for one concept would only let the drift come back. The fix belongs in the callers.

The edge case I care most about is the shop error prompt. It is the only one enqueued with dismissal set to false, and it offers a Yes action that invokes `shop_action` and a No that cancels. That flag has to keep its false value under the new name, so the player still has to choose. The other prompts all pass true with a single OK button, and they should stay that way. I also want the failure path after `if(!success)` to read the same apart from the renamed arguments.

To verify, the project first has to build. Then each arena prompt needs a manual or scripted check: it shows the expected text and buttons, the OK prompts can be dismissed and the Yes/No error prompt cannot. A test should also pin that a non-gem currency gives the gold sprite from `rewardSmallIcons` and gems give the gem sprite. Finally, the reward tiers panel should still centre horizontally on the player's tier while keeping its y anchored position.